File New with the "C# Empty Application" template does not work today. The template makes a project with no items, and the IDE refuses to open any project without items. Users should be able to start from an empty project: it should open under the name they chose, with no icon program and no editor tab. When a project does have an icon program, its tab should still show the project's name after File New, and no other tab should be renamed.

Today `IconCodeProjectValidator` rejects any project whose `ProjectItems` is empty, so an empty template can never become the current project. I am dropping that rule in the validator, which leaves nothing else to check there. That also means the old test expecting `InvalidProjectException` for an item-less project has to go. In the workspace, File New currently renames `documentTabs.SelectedTab` to `form.ProjectName`. That only works by luck. With an empty project there is no tab at all. With other tabs open, the selected one need not be the icon program's page, so the wrong tab could get renamed. The intent is really "the icon program's tab", so I want to hold that page directly rather than infer it from whatever is selected.

I will keep a field for the page when the icon program's `TabPage` is created, and null it in the teardown path where `iconProgramActions` is disposed, so a stale page from a closed project is never renamed. A small helper sets that page's text from `projectService.CurrentProject.Name`, and does nothing when there is no page. After `UpdateProjectFileName` that name probably matches what the form gave, but this is worth a check. The new test runs File New with `TemplateManager.CSharpEmptyApplication`. It asserts the current project is named "Empty", has zero items, and that `DocumentTabs.TabCount` is zero, so no stray tab appears.